Search on this model, and on several sibling models, breaks as soon as any numeric or foreign-key filter is given a value, such as EntryID, PayItemFK, Amount, EmployeeFK, pYear or pMonth. The generated EXEC text then carries a single quote that is never closed, so SQL Server rejects the whole call, and users filtering by an ID, amount, year or month get an error instead of results. Searches with none of these filters set still work. Each set filter should reach the stored procedure as a well-formed argument, in any combination.

The search builds one EXEC string from three parts. criteriaHead holds the procedure name from QuoteProcedureName(this.SysDataSP), the fixed @SortOrderType, @SearchKey and @SessionID arguments, and the EntryID through PayGradeFK pairs. criteriaMiddle and criteriaTail add the remaining pairs, from pYear through EmployeeStagingFK. Each optional piece checks HasValue and adds nothing when the value is missing. When the value is present, it adds a comma, the parameter name, and then `= '` followed by MyCode.Utils.valNull(value.ToString(), true).

The problem is that opening quote. The code never adds a matching closing quote, so unless valNull happens to return a closing quote, every set filter leaves an unterminated string literal. valNull with the true flag probably already returns the finished literal for the value, either the number itself or NULL. Adding a quote in front of it can only unbalance the statement. The head's own quotes around @SearchKey and @SessionID open and close correctly and are not the cause. The date filters in a sibling model call valNull without a hand-written quote and probably work, which points to the same conclusion.

I could balance the quote by adding a closing `'` after each value. But if valNull(…, true) can return NULL, that would produce the string 'NULL' instead of a real null, and if it already quotes its output, the value would be quoted twice. The simpler fix is to drop the stray quote and let valNull alone decide how the value is written. Changing all of these calls to parameterized commands would be a larger rewrite across many models, so I leave that for later. The comments about each piece starting with its own comma, and about the head coming first, stay true, and the HasValue checks keep their meaning.

The same pattern is copied into sibling models. One builds @JSONFilter arguments, three use positional arguments for CaseFilingType, FuelType and StockSharesPricingHistory (the last with an `N'` prefix), and one builds AND/OR clauses for the account enquiry header. Each of these needs the same correction, or those searches stay broken. The string-typed filters such as FilingTypeName_1, FuelTypeName_1 and the Like clauses already call valNull without a hand-added quote, so they can stay as they are. Other models probably repeat the pattern too, and I should search the whole project for `= '" + MyCode.Utils.valNull(` and `, '" + …valNull(` to find them.

Amount_1 and Amount_2 are decimal-like values turned into text with ToString(). If the culture uses a comma as the decimal separator, an unquoted value would split into two arguments. I need to check whether valNull handles this or whether the formatting should be invariant. Values of 0 and negative numbers should also come through unchanged. pYear and pMonth are simple integers and should pose no such risk.

A test should build the search string with no optional values set and check that it ends right after the quoted @SessionID. It should then set a single filter, for example EntryID_1, and check that the text reads `, @EntryID_1 = ` followed by exactly what valNull returns, with balanced quotes overall. A third case should set filters in all three parts together and check that the count of single quotes is even and that no separator is doubled or missing. Running the resulting text against the procedure in a test database would confirm that SQL Server accepts it.